The customer page that lists shipping destinations no longer builds, so agents cannot add a destination for a customer. Agents whose PrivGeAnagra privilege is not zero should again get the add button and land on an editable "Nuova destinazione" page tied to the customer. Agents without the privilege should keep a read-only page.

Today the add-button block compares PrivGeAnagra with Entities.AgentiPrivileges.None. It builds the temporary key and the destination through the relative name Entities.AnagDestKey / Entities.AnagDest, and opens ShippingAddressPage with a named argument isNew: true. ShippingAddressPage's constructor takes bool allowEdit = false, so there is no isNew parameter and the call cannot compile. The relative Entities prefix is probably ambiguous inside BriraRa.Forms now, which is likely why ShippingAddressPage itself moves to BriraRa.Entities.AnagDest. I will fully qualify both types rather than add a using, to match that file. I will compare the privilege against 0 rather than keep relying on the named None member, which probably no longer resolves. A literal 0 works whether PrivGeAnagra is an enum or an integer, and the comment should say "not 0".

Passing allowEdit: true matters. The parameter defaults to false, so a new destination would otherwise open read-only and could never be filled in. The key still comes from CodAz plus the customer's Tipo and Cod, and CodAge still comes from the profile.

Tests should check these cases:
- With a zero privilege there is no toolbar item.
- With a non-zero privilege the item appears.
- Tapping it opens a page titled "Nuova destinazione" (anagDest.Exists is false) with its fields editable.